The static helper class in dartOmat501.Core that converts dart entries to scores is called Tordelin. The name says nothing about its purpose, and it is used from players, the robot and the score-editing control. It should get a descriptive name so that callers read clearly and the helper is easy to find.

Tordelin holds the static scoring helpers. Total3DartScore adds up three dart strings, LastHitWins checks the last thrown dart for a double, or also a triple under master out, and NotThrownDarts counts the darts left over. It also uses itself internally through qualified calls to ConvertScoreFrom and LastDartScore. The name is unclear, so every call site, such as the exact-zero check in ThrowReady, reads poorly. I am renaming the class to ScoreConverter and keeping every method signature and behaviour as it is, so this is a pure rename. I am not splitting or restructuring the class.

All references need updating: this player's ThrowReady, the robot's NextDart and Aim logic, the edit control's restCorrection and rest calculations, and the NotThrownDarts call in the player's win handling. The self-qualified calls inside the class change too. I still need to search the whole project for any remaining "Tordelin" reference, including designer files. A successful build plus the existing scoring behaviour is the main check. A test on Total3DartScore and LastHitWins results would confirm nothing changed.